The generated HA_11_22_0401_FMP5x device model files import many namespaces they no longer use. That clutter hides which framework areas each file really depends on and makes regenerating or reviewing the model harder. Each file should import only the namespaces it actually needs.

This file in the HA_11_22_0401_FMP5x namespace imports `global::BrinoLin.Extension.EDDDataTypes.Menu` and `global::BrinoLin.Extension.Frameworks.EDDDataObjects.Interfaces`. Probably nothing in its body uses a type from either one. I still need to confirm that by searching the file, since a stray menu or interface type would break the build once its import is gone. The other imports, such as ListItem, the EDDDataObjects data objects, Localization and `Extension.Interfaces`, stay as they are. I am not reordering them, so the cleanup stays small and easy to review.

The same pruning goes through the sibling files of the device model, so they can be cleaned the same way. One of them also switches its imports to the `global::` prefix, which avoids any clash with the `ZenbeFen.Components.BrinoLin` namespace. Another drops the `STD_LockingState_1` field, and its comment says dependency strings refer to that name, so those references need checking too. The test is simply that the project compiles and the existing device model tests still pass unchanged.